In the formula-evaluation helper, the local variable holding one past the sheet's rightmost used column is named FormitSimCount. It actually holds a column number, not a simulation count, so the name misleads anyone reading it. It should get a name that says what it holds, with behaviour left exactly as it is.

The method takes the first sheet of SessionOptions.m_Workbook and reads sheet.GetUsedRange().RightColumnIndex + 1. It then builds a DevExpress ExpressionContext at that value plus one, with 1 as the second argument and the sheet as the context. Evaluation therefore happens relative to a position just past the used area. The local is called FormitSimCount, which suggests a count of simulations. It is only ever used as a column position, so the name hides its real purpose. I'm renaming it to nColumn.

This is a rename only. The arithmetic, the ExpressionContext arguments, the engine.Evaluate call and the catch block all stay as they are. The variable is local, so no other code depends on its name. Nothing else needs changing. Any existing tests of expression evaluation should pass unchanged, because results must stay identical.